The exclusions editor behaves badly in several ways. Once a load fails, every later load also reports an error, even when it succeeds. When several saved exclusions are selected and deleted together, the form tries to start a second reload while the first one is still running, and an error appears. The grid can still be edited while data is loading. Plain alphabetic words such as "abc" get blanked in the word column, because a trailing digit is required. The form should report only real current errors, delete several rows cleanly, lock the grid during loads, and accept words that start with a letter.

Right now the load path uses one BackgroundWorker, bWload. The DoWork body fills a new DataSet from the stored procedure aSprawdzWykluczenie and writes ex.Message into errMsg when something goes wrong. Nothing ever resets errMsg, so once one load fails, the completion handler probably keeps treating every later load as failed. The simplest fix is to set errMsg to string.Empty at the start of each load, inside the try. The catch comment about it has to be reworded to match.

The delete handler loops over dGVpro.SelectedRows. For each saved row it removes the exclusion through wykluczenia and then calls bWload.RunWorkerAsync right away. With two or more rows selected, the second call hits a worker that is still busy. BackgroundWorker throws in that case, and the outer catch shows the exception. I could check IsBusy before each call, but that just skips reloads and leaves the timing fragile. It is better to record that at least one delete succeeded in a local bool, usunieto, and start a single reload after the loop. That gives one reload no matter how many rows were removed, and no reload at all if every selected row was unsaved or failed.

The grid stays editable during a load. A user can change cells while the DataSet is being replaced, and CellValueChanged may fire against data that is about to vanish. So I want dGVpro disabled every time a load starts: in the initial load, in the search button handler next to butSzukaj.Enabled = false, and before the post-delete reload. The completion handler turns it back on next to butSzukaj. I need to confirm that this re-enable runs on the error path of RunWorkerCompleted too. From the lines I have it sits after the block that reattaches CellValueChanged, with butSzukaj. If an early return on error skipped it, the grid would stay locked, so that still needs a look. In the constructor the worker starts before the controls switch to busy. Disabling the grid before RunWorkerAsync keeps it in the same order as the search path.

The word validation in CellValueChanged uses ^[a-zA-Z]+[0-9]. That only accepts letters followed by a digit, which is clearly not the intent for a word column. The requirement is just a leading letter, so the pattern becomes ^[a-zA-Z]. Because IsMatch is not anchored at the end, "abc1", "abc" and "a-b" all pass, while "1abc" and an empty string fail. Non-ASCII letters such as Polish diacritics at the start would still fail. That is existing behaviour I keep, but it is worth noting. On a miss the word is still blanked and saved. I leave that behaviour alone and only update the comment.

For testing, I would force a load failure and then a successful load, and check that the second one shows no error. I would select several saved exclusions and delete them together: no exception, exactly one reload, and the grid disabled until it finishes. Selecting only unsaved rows should show the existing message and not reload. During a search the grid should be disabled and then enabled again afterwards. For the word column, "abc" and "abc1" should be kept and "1abc" should be blanked.